In sunny mode the hybrid generator returns whatever free capacity the grid offers, even when that is more than its solar output. With 300 free it produces more than the panel can give, and the fuel-usage percent goes past 100%. Generation should be capped at the solar output, so the percent reads 100% at most. Separately, the asset bundle loaded for the animator controllers stays loaded after the controllers are cached, and it should be released.

Prefix_GenerateAsMuchAs skips the game's fuel burning when the target entity is in sunny mode. It computes Percent.FromRatio(freeCapacity.Value, s_solarOutput.Value) and hands back the full freeCapacity. Nothing limits that to s_solarOutput, so an oversized offer creates energy out of nothing and pushes the ratio above one. I could clamp only the percent, but the returned electricity would still be wrong. I'll clamp freeCapacity to s_solarOutput right after the mode checks, so the percent and the returned value both come from the capped number. The doc comment needs to say "up to the solar output". When the offer equals the solar output, the result is already exactly 100%, so the clamp only matters when the offer is larger. The existing test asserts 25% for 50 free against 200 solar. I'll add a tick with 300 free and assert that the generator returns HybridGeneratorData.SolarOutput and that CurrentFuelUsage equals Percent.FromRatio(1, 1).

Next, the bundle. After CachedDeployController and CachedRetractController are loaded, nothing in this file unloads the bundle. I'll call bundle.Unload(false) once loading is done. Passing false keeps the already-loaded controllers alive and drops only the bundle itself. It probably needs a check that nothing else reloads from that bundle later.